The contact lens import in this library no longer builds against the shared types it uses. The lens product's field list now uses different member names, and two namespaces that this file pulls in are probably gone or no longer used. Reading a contact lens record (manufacturer, series, sphere, cylinder, axis, add, base curve, diameter, tint) for each eye should compile again. Each value should still land in the same product field as before. Until it builds, nothing that depends on this library can be built or shipped.

The loop walks every member of CLProduct.listvals with Enum.GetValues. For each member it picks the matching XML tag, prefixed with EyeType.ToString(), such as "_MANUFACTURER", "_SPHERE" or "_TINT". It reads that tag with CNIcomponent.getStrFromXML and, when the value is non-empty, stores it through product.setVal. The comparisons still use the old lower-case names: manufacturer, series, power, cylinder, axis, addition, basecurve, diameter, color. The enum now probably uses short upper-case names instead: MAN, SERIES, SPH, CYL, AXIS, ADD, BC, DIAM, COLOR. So every branch of the chain fails to compile. The same clean-up shows up elsewhere: the VelteRix qualifier on CNIcomponent is being dropped, and the MedComp_FieldID casts are being replaced by MedComp.FID_ values. The using lines for normeto.opti.cooldoc and normeto.opti.umls.restful look like leftovers from that clean-up. Whether those namespaces still exist anywhere needs a look, but nothing in this part of the file relies on them, so I drop them.

I could rewrite the chain as a switch or as a lookup table from member to tag. I keep the if/else chain and only rename the members, so the member-to-tag pairing stays easy to check against the old code. The pairings I have to keep are power to SPH reading "_SPHERE", addition to ADD reading "_ADD", basecurve to BC reading "_BASE_CURVE", diameter to DIAM reading "_DIAMETER", and color to COLOR reading "_TINT". The XML tag strings do not change, so stored records still read the same way.

Because the loop goes over every enum value, any member without a branch leaves val as "". The string.IsNullOrEmpty check then skips setVal for it. So an extra member in the renamed enum does no harm; it just stays unset. The order of the branches does not matter, since each compares against a single member. Other code that compares or switches on the old member names, or calls setVal with them, needs the same rename. That is probably in the CLProduct code and in any other importer or exporter. A search for the old names across the solution should turn those up.

A test should give XML with every tag set for one eye and check that each product field gets the value of its tag. The sphere value must end up in SPH and the tint value in COLOR. It should run again with a few tags missing and check that those fields stay unset. It should also run for the other eye type, to confirm the prefix still comes from EyeType.